When a new employee is added through a form task in a chosen unit, the record should get a real employee type. Today it can end up with type 0, the "all employees" placeholder, instead of the first concrete type the form applies to.

When a new row is built for an Employee-category form, the defaulting code sets the department and section from _Info. It then assigns EtypeID from Form.ES.AllEtypes[0] whenever that list is non-empty. ID 0 means "all employees", and it can probably be the first entry, so a newly created employee gets etype 0 rather than a concrete type. The department part looks fine. The etype is the wrong value.

I'll walk AllEtypes and take the first entry with ID > 0, leaving EtypeID unset if there is none. I prefer this to filtering the list itself, because other callers of AllEtypes may rely on the 0 entry. A test in the existing form tests should run the new-employee task with deptid=1 and post one row. It then checks that the EmployeeFix row for that name has dept_id 1, etype_id 1 and efc02 set from the posted data.